The day book report form is hard to read and risky to maintain. Its report, export and data-loading methods use meaningless local names such as d, d2, text3 and text5 through text11, keep redundant copies of values, and build SQL and report text through long, noisy concatenations. Anyone changing the date-range, financial-year or filter logic has to decode what each variable holds first. I want this code made readable with descriptive names and plain string building, while the form keeps exactly the same queries, report values and behaviour for users.

The form's load-grid method takes the two date pickers into d and d2, rejects the range if d is after d2, and builds a DayBook query in text3. That query gets optional subhead and paymode filters and then an order by. The report method loads CreditDebitRpt.rpt from a path built from path and path2. It fills four TextObjects named textObject through textObject4 and sets the crB4dt and drB4dt formula fields. The data method works out the opening-balance start date from the selected months and years. It sums credits and debits before the range and builds a grouped ledger query. The names tell a reader nothing about what each value holds. Why they were chosen is unclear, but they make the financial-year branching very hard to follow.

The main problem is in the data method. text2 and text4 hold the start and end years, and text and text3 hold the months. text5 through text8 are then assigned as exact copies of those four and used everywhere after. I can drop the copies and give the originals names: startMonth, startYear, endMonth, endYear. The flag and flag2 booleans are each used once, right after they are set, so their conditions can sit directly in the if statements. num really holds the year before the start year, so it becomes previousYear. text11 is the shared filter clause and text10 is the ledger query, so they become filter and ledgerQuery.

The string.Concat(new string[] {...}) blocks only join literals and variables in order. Plain + joins give the same strings and are much easier to check against the SQL. The Convert.ToString wrapped around the ledger query does nothing, because the value is already a string. The formula-field lines have the same issue. Today they pass Convert.ToString a string that already ends with the closing quote. Writing the quote, then Convert.ToDecimal(...).ToString(), then the quote gives the same text. In ProcessCmdKey, the temporary result variable can just be returned directly.

This is only a rename and simplification, so every query must stay byte-for-byte the same. That includes the extra spaces in "as Credit from" and " order by", the trailing " " after the filter, and the dd/MM/yyyy InvariantCulture formatting with style 103. The month checks still compare strings such as "1", "2" and "3", and they must keep doing so. I am deliberately not changing how the queries are put together, how the filter values are escaped, or how the open connection is handled. Mixing behaviour changes into a readability pass would make it hard to review. Convert.ToDecimal on the profit and loss text can still throw if those values are not numeric, exactly as before.

The renames stay local to each method. startDate and endDate are declared separately in both the grid method and the data method, so they do not clash. The fields fromDate, toDate, OBfDate, OBlDate, credit, debit, profit and loss keep their names, because other members probably read them. Nothing outside these methods needs to change, but I should do a quick search to confirm no other code in the form depends on the old local names.

A test should check that the generated SQL strings are the same as before for each filter combination: subhead selected or "--Select--", and paymode "Other" or a real mode. It should also pin OBfDate across the financial-year cases: both dates in the same year from April onward, both in January to March, April–December running into January–March of the next year, and the remaining fallback. Finally it should check that crB4dt and drB4dt get the same quoted decimal text as before.